Camera settings that contain a backslash or a double quote in the Url, VASTServer or Reader text come out of getJSON as broken JSON. A Windows file path like C:\videos\lane "3".mp4 then cannot be read back. Saved settings should round-trip whatever text they hold.

Right now getJSON builds the object by string interpolation. It drops Url, VASTServer and Reader straight between literal quotes with no escaping. A backslash in a Windows path then becomes an escape sequence, and a double quote ends the string early. The output either fails to parse or reads back as different text. The numeric fields are also quoted strings, but they can't carry special characters, so I'm leaving them alone. I'm also keeping the hand-built layout and TargetLocations as they are, and not rewriting the whole method around a serializer object, so the output format stays the same for anything that already reads it. JsonConvert.ToString produces a fully quoted, escaped JSON string literal, so I drop the surrounding quotes for those three fields. A null value probably comes out as null rather than an empty string; I still need to check that buildFromJSON handles that. The doc comment also has to stop saying text is unescaped.

The test should take an existing settings object and set Url to a path containing both backslashes and embedded quotes. It should wrap getJSON in an array, parse it with buildFromJSON, and assert the Url comes back unchanged.